When a message body has fewer separators than expected, a failed separator search returns -1 and the next search restarts at the beginning of the body. The same separator position then ends up in several indexes, and fields that should read as missing become inconsistent. Once one separator is missing, every later separator should count as missing too, so those fields are rejected cleanly.

Right now the constructor finds index0 with FindIndex from 0, then searches for index1 through index4, each starting at the previous index plus one. When a search fails it returns -1, so the next search starts at 0 and can find the first separator again. With only one separator in the body, index1 gets -1, then index2 finds the same position as index0, index3 finds -1, index4 matches index0 again, and so on. The existing comment says the ordering checks in the getters reject those duplicated positions. Relying on that is fragile, because the stored indexes no longer mean "the nth separator".

I'll make it so that once an index is negative, each later one is set to -1 without searching. This keeps "missing" sticky, and the getters' ordering checks still reject those fields. I'll also rewrite the comment to match. The last-index logic and the empty-body path, where FindLastIndex throws and the catch leaves everything at -1, stay as they are. A test should use bodies with zero, one and two separators and check that every index after the first missing one is -1 and that the matching fields come back rejected.